Enemy movement scripts break on machines whose system locale uses a comma as the decimal separator, such as German. Values like "0.5" in move, turn, wait and health-threshold commands get misread, so durations and positions come out wrong. Pooled enemies have a second problem: when one is recycled partway through a move, its running tweens keep going, and the next spawn of that instance drifts away from where it should sit. Scripts should read the same way in every locale, and a recycled enemy should come back with no leftover motion.

Every numeric field in the enemy command script other than the jump indices goes through a bare float.Parse. That covers move targets and durations, angles and distances for the directional move, waits, "rev", "ptwn", "stoptwn", the position and health-threshold jumps, "hp", "rp", turn delays and the gun-toggle delay. A bare float.Parse follows the current culture. Under a locale like de-DE the period is a group separator rather than a decimal point, so "0.5" probably comes back as 5 instead of failing. That silently stretches a half-second move into five seconds. The script strings are written with periods no matter where the game runs, so the parse must not depend on the machine.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the interpreter. I could change the thread culture at startup instead, but that is a global side effect and does not make these call sites correct on their own. The int.Parse calls for jump indices and the "p", "c", "t" tokens can stay as they are, because plain integers and literal tokens read the same in any locale. The same fix belongs wherever other scripts are parsed: the bullet's accel and size strings, the gun's angle sequence, and the wave delays in the spawn manager.

The second problem is in OnDisable. It only calls StopAllCoroutines, then resets autoturn, mytimescale and the saved start position. The movement itself does not live in a coroutine. "m", the directional move and "r" all start it with HOTween.To on the transform, and those tweens are not kept in mytween, so nothing stops them. When "end" recycles the enemy, OnDisable puts it back at spos, but the old tween keeps writing localPosition or position. The next spawn of that instance then slides away from where it should be.

goded already stops the enemy's activity and is what the test calls to halt one mid-move, so I'll have OnDisable call goded in place of StopAllCoroutines. That keeps the stop logic in one place instead of repeating a tween kill inside OnDisable. Two things about goded still need a look. It has to stop coroutines as well as kill tweens on the transform, since OnDisable would no longer call StopAllCoroutines itself. And it must not recycle or deactivate the object itself, which from inside OnDisable could re-enter. The position reset must still come after the kill, or a tween could overwrite it. The bullet needs the same idea: cancel the pending goturn invoke, and kill every tweener targeting its transform, not just htwn.

There are edge cases. "end" runs StopAllCoroutines and Recycle in the same step. With a zero trailing delay on the preceding move, the tween has barely started when the object is disabled, which is exactly the case the kill has to catch. A paused mytween from "ptwn" should also be dealt with, since otherwise the pending twnplay could resume it.

The test should switch CurrentCulture to de-DE while scripts containing "0.5" and "1" durations run, then restore the culture in a finally block. It should check that the moves land where they would under the invariant culture. It should also run a relative move followed by "end", recycle the instance, respawn it with a long wait, and assert that the reused object stays at its spawn position instead of continuing the old move.